When several sessions share the one static IRM wrapper, switching the identity on one session can leave the native wrapper still using another session's identity. If a session's own last identity matches the new one, no native update happens, even though another session has since changed it. Each session's identity should always be what the wrapper actually uses.

Right now the Identity setter compares the incoming value only against the session's own _identity. It calls NativeSession.SetErmIdentity and stores the value only when they differ by case-insensitive UniqueIdentifier. But _irmWrapper is static and shared, so one session can set identity A, a second can set B, and when the first sets A again the check sees nothing to do. The wrapper keeps B. The skip-if-unchanged test is tracking state per instance, when the thing it guards is shared across instances.

I'll keep a static _wrapperIdentity recording what was last pushed to the shared wrapper. The comparison runs against that, so the native call fires whenever the wrapper holds a different identity. _identity is always assigned afterwards, so the getter returns what the caller set even when the native call is skipped. Always calling the native setter would also fix it, but it loses the current skip-when-unchanged behaviour. A null value still throws once the wrapper holds an identity. On the very first set, when _wrapperIdentity is null, the null goes into value.NativeIdentity instead, so it probably throws there too.

These sets are not taken under _lockObject, so concurrent sessions can still race. I need to check whether the other places that touch _irmWrapper should take the lock or reset _wrapperIdentity when the wrapper is recreated. A test should alternate identities across two sessions and assert that the native set happens on each switch back.